Copying an attribute onto a generated type fails when the attribute takes an array, either as a constructor argument or through a named property or field. One example is an attribute declared as [Tags(new[] { "a", "b" }, Codes = new[] { 1, 2 })]. Today the builder for such an attribute cannot be made, so any member that carries one cannot be reproduced with its attributes. Array arguments should be copied like any other value, nested arrays included, and the rebuilt attribute should give back the same array contents as the original.

The method turns each CustomAttributeData into a CustomAttributeBuilder. It takes the raw Value of every constructor argument and the TypedValue.Value of every named property and field. For scalars that raw value is what the builder needs. For an array argument, though, reflection does not hand back a string[] or int[]. It gives a ReadOnlyCollection<CustomAttributeTypedArgument>, and the builder constructor rejects that value because its type does not match the parameter or member type. The comment in the method already says the builder throws on mismatched arguments and that the exception is not caught, so the whole conversion fails.

I will add one private helper and call it at all three places that read a value: constructor arguments, property values and field values. Fixing only the constructor path would leave named array arguments such as Codes still broken. The helper checks whether the value is a ReadOnlyCollection<CustomAttributeTypedArgument>. If it is not, it returns the value unchanged. If it is, it builds an array with Array.CreateInstance, using the element type of the argument's ArgumentType, and fills it by calling itself on each element. The recursion covers nested arrays. It also covers object[] parameters whose elements are themselves typed arguments, because each element keeps its own value.

There are a few edge cases. A null array comes through with a null Value, which is not a collection, so the helper returns it as null. An empty array gives a zero-length array of the right element type. The existing ordering rule still holds, because property and field values keep the same filter and order as their infos. A test should use an attribute like Tags, with a string[] constructor parameter and an int[] settable property. It should run it through the conversion, apply the builder, and check that both arrays come back with the same contents.